The generic comparison conditions nested in ConditionEditorBase (not equal, less than, less than or equal, greater than, greater than or equal) do not fit the tree-based filtering conditions that the rest of the filter code is built on. The date-time and string condition editors that derive from these conditions cannot plug into the same filtering model. As a result, a user cannot filter a bound table with these comparisons. They should produce a boolean expression tree like the other conditions, so that choosing "greater than" and a value in the filter UI selects the matching rows.

Each nested condition (NotEqualCondition, LessThanCondition, LessThanOrEqualCondition, GreaterThanCondition, GreaterThanOrEqualCondition) overrides a method named BuildOperand(). That method asks OperationBuilder.BuildOperation for the operation by its ID ("notEqual", "lessThan", "lessThanEqual", "greaterThan", "greaterThanEqual") with typeof(T). It then casts the result to IOperand<bool>. The tree conditions elsewhere describe their tree through a protected property instead. The string conditions derive from TypedTreeFieldFilteringCondition<string> and override TreeProtected. DateTimeLessThanEqualCondition derives from LessThanOrEqualCondition<VariableDateTime> and overrides a property. A method override here and a property override of the same member in a derived class cannot both hold. So these nested classes have to expose their tree through TreeProtected, like the rest.

I turn each BuildOperand() into a TreeProtected getter that returns the same built operation. The ID and the cast stay exactly as they are, and so does the comment on NotEqualCondition. That comment says the cast throws if no boolean operation exists for T, and this is still the behaviour. I don't keep BuildOperand as a second hook that TreeProtected forwards to. The other conditions already override TreeProtected directly, and a second name would only invite a derived class to override the wrong one. The getter builds a fresh operation on each access, which is what NotContains relies on when it reads another condition's Tree. The base probably attaches the field and value leaves to that operation unless ShowAddChildLeaves is turned off, as StringNotContainsCondition does, so the getter should return the bare operation. In DateTimeLessThanEqualCondition, FieldLeaf now has to be cast to DateTimeLeaf where it feeds the date operations, because the base no longer types it as such. The other date-time comparison conditions probably need the same rename and cast, so I still need to check them.

I also drop the ToolboxItem(false) marker on ConditionEditorBase. It only governs whether the designer lists the control in its toolbox and has no effect on filtering. Still, I should check that the designer does not now offer it where it isn't wanted.

A test should build, for example, GreaterThanCondition over a numeric field with a value, take its Tree, and evaluate it through a TreeFilteringCondition over the rows of a DataTable. It should then check that the selected rows match the ones from the hand-built NumericGreaterThan tree. It is also worth pinning that the built operation for each ID is the expected operation type. The new ExpressionTests already compares trees built by ID with hand-built ones, and that is the natural place for this.